On the invite panel, the award tied to the code the server reports as claimable cannot be claimed. When the claimable code is 1003, the first two rewards are marked as claimable, but the third reward, which belongs to code 1003 itself, is not. Players who reach a milestone should be able to collect that milestone's reward. The test should show this for a player with five invites.

In UIInvitePanel.SetAwardItems, a canReceivedCode of -1 means nothing can be claimed. Otherwise maxCode is canReceivedCode minus 1000, and the loop runs i from 1 while i < maxCode, marking items[i-1] as CAN_RECEIVE. For 1004 that marks items 0 to 2. The item at index maxCode-1, which is the reward for the claimable code, is skipped. This is an off-by-one error. The fix is to make the bound inclusive, i <= maxCode, so items 0 to maxCode-1 are marked, and to update the comment so it says "up to" rather than "below". I am keeping the -1 guard as it is. Shifting the index inside the loop would also work, but changing the bound alone is clearer.

The existing test pushes RECEIVE_INVITE_RESULT with 1003 and a progress of 4. That leaves the third item at 4/5, so the claim could never show up there. I'll raise the progress to 5 and update the expected schedule texts to 5/5 and 5/30. Then I'll assert that items[2].receive's Image has an overrideSprite named "get". That sprite name is probably what the claimable state sets; I still need to check that in SetItem. This check pins down the inclusive bound directly.